The UI tests each have their own private wait helper. These helpers poll their condition from the test thread, even though the screen changes on the UI main loop. Reads like Screen.Render() can race with UI updates, and the two copies use different timeouts. The waiting should be reliable and shared, so a new commissioning-popup test can depend on it.

Right now two test classes each define a private WaitFor. Both loop with a Stopwatch, calling the condition directly on the test thread and sleeping 20 ms between tries. One gives up after 5 seconds and the other after 10. That was fine for checking a captured local like result. But the new commissioning popup test waits on Screen.Render() containing a button label, and the screen is mutated on the UI loop. Reading it from another thread can see a half-updated state, or race with it. The tests already route actions through MainLoop.Current.Invoke in Do, so the condition should be evaluated the same way.

I'll put a single public static WaitFor in the shared hosted-app helper. Each pass runs the condition inside MainLoop.Current.Invoke, captures the result in a local, returns once it is true, and otherwise sleeps 20 ms. The limit is 10 seconds for both callers. The sleep has to stay outside the Invoke so the UI loop can keep processing while the test waits. Like the old helpers, it returns silently on timeout and leaves the failure to the following assertions. Both private copies become one-line forwards. The popup test should show that going back from the Pump profiles to the asset-type list and then picking Motor yields exactly the Motor profile.